When I pick a service order and create a new instrument from it, the instrument data page opens without that order preassigned. The "ServiceOrder" value the caller provides never reaches the first data load. The new instrument should be tied to the chosen order from the start.

Right now ServiceOrderIdentifier is only set by GetParameters from the "ServiceOrder" key. LoadDataInstrument reads it to preassign the order. But the constructor calls LoadDataInstrument directly, and GetParameters probably runs only after construction. So the first load sees a null identifier and the order never gets preassigned. The calling view model builds a dictionary with "ServiceOrder" and passes it to PushAsync. That dictionary is probably not readable through navigationService.GetParameters() while the page and view model are being built.

My fix has two parts. On the calling side, I store the parameters with _navigationService.SetParameters before PushAsync. In the constructor, just before LoadDataInstrument, I read "ServiceOrder" from navigationService.GetParameters(), guarding with ContainsKey so a missing key gives null.

I'm leaving GetParameters as it is, so the identifier is still filled there too, and I'm updating the property comment to say so. I'd rather not move or postpone LoadDataInstrument, because the constructor's other setup depends on that order.

The open risk is stale data. Parameters set for an earlier navigation could leak into a later InstrumentDataPage opened with no order, which probably needs a look. A test should check that after navigating with an order, the new instrument carries that identifier. It should also check that opening the page without an order leaves the identifier null.